The proxy wrappers for the virtual disk cmdlets (Dismount, Mount, New and New VHDX), and the similar wrappers for the other proxies, wrap nearly every argument in a cast to the type it already has. Examples are string parameters cast to System.String, the controller cast to its own type, and flag tests cast to Boolean. This noise makes the builders hard to read and review. The casts should go, and the commands must stay exactly the same: the same parameters, values and switches, including the cases where a parameter is null.

Today each Build*Command method in NaVirtualDisk passes its arguments to CmdInvokation.AddParameter through casts such as ((System.String)(FullName)) and ((System.String)(Size)). The controller goes through ((GaldaLor.Ontapi.AbstractController)(Controller)). The public overloads do the same thing when they call the builders. Mount and Dismount call ((String)(FullName)), and New and New_VHDX build their locals as ((String)(FullName)). New and New_VHDX also wrap each flag test in ((Boolean)((commandSwitches & ...) != 0)). All of these casts convert a value to the type it already has. They do nothing at runtime, but they make each line two or three times longer than it needs to be.

I don't think any of these casts affects behaviour. AddParameter takes an object value, so a string goes into the same overload whether it is cast or not. A null string stays null after the cast, and Mount still adds FullName when it is null, and New still adds FullName and Size. For Controller, the cast names the type the argument probably already has. Even if it were a widening cast, it would change only the static type and not the object that is passed. The flag expressions are already bool. Passing them where the builder expects System.Nullable<System.Boolean> relies on the implicit bool-to-nullable conversion, which the explicit Boolean cast did not replace. Before I drop the casts, I'll check that each builder has only one overload, so that the plain expressions cannot bind to a different signature.

Some casts do work, and I'll leave them alone. ((System.Boolean)(Verbose)) after a null check unwraps a nullable, and so does ((System.UInt32)(SourceDiskIndex)) in the conversion proxies. Removing those casts would change types or fail to compile. I'm keeping the scope narrow on purpose. The tmp_FullName, tmp_Size and tmp_Vhdx locals in New and New_VHDX are arguably redundant too. Inlining them is a separate style choice, and it would make this cleanup harder to review. Keeping the locals and only dropping their casts keeps each edit obviously equivalent.

The other proxies follow the same pattern, so the cleanup has to be applied to them too. That covers the NaVhdx conversion builder and its ConvertTo overloads, the other conversion proxy with SourceLun, SourceVhdx and DestinationVhd, and the vfiler-style wrappers whose Complete and Get methods cast Name, RemoteFiler, Credential and Controller. In the Complete wrapper, the flag tests are cast to System.Nullable<System.Boolean>. Those casts can also go, because the implicit conversion does the same job. I'll go through each file with the same rule: remove a cast only when it is an identity or implicit conversion, and keep it when it unwraps a nullable or narrows a type.

The edge cases are about null and about overload binding. A null FullName passed to Dismount must still leave FullName off, because of the null check. The same call to Mount must still send FullName with a null value. A null Controller must still be omitted. The null literals that the overloads pass into the builders' nullable positions are unchanged. The risky case is a builder overload where a plain bool or string would be resolved differently than the cast version, and the build should show that.

Tests should compare the builders' output rather than invoke the cmdlets. For each Build*Command, I'll check the command name, the parameter names in order, and their values for typical inputs and for null inputs. For Mount, the tests should confirm that FullName is present even when it is null. For New, they should confirm that FullName and Size are always present, and that BlockSize, Controller and UnmapSize appear only when they are non-null. For New_VHDX, they should confirm that Vhdx is always sent. The comment there states that commandSwitches = 2 gives a fixed disk with -SkipUnmap, so the tests should pin that mapping and not -Dynamic. Matching tests for the conversion and vfiler proxies would show that their flag masks produce the same switches.